The IRC socket cannot yet connect in the background, receive what the server sends, or report how a connection ended. It should deliver incoming text as it arrives and tell a disconnect we asked for apart from one the server caused. A failed connect should not crash.

Today IRCSocket has a Disconnect that closes Listener and then clears bConnected. Nothing reads from the stream. I want a routine that runs on its own thread. It opens the TcpClient to RemoteHost and RemotePort, takes the stream, and raises Connected. It then reads 8192-byte blocks and raises DataArrival with each one, decoded as ASCII, until Read returns zero or throws. A failed connect only clears bConnected and ends the thread, with no event. Blocks are raw reads, so a line can be split across two DataArrival calls. The handlers probably need to cope with that.

The tricky part is telling why the loop ended. After the loop I check bConnected. If it is still set, the remote side dropped us, so I clear it, close the client and raise DisconnectedByRemote. Otherwise I raise Disconnected. For this to work, Disconnect must clear bConnected before it closes Listener. If it closed first, the blocked Read could fail while the flag is still True, and a local disconnect would be reported as remote. So I swap those two statements. I still need to check where bConnected is set True and where the thread is started, probably in the connect path. A loopback test should check that data arrives, that a server-side close raises DisconnectedByRemote, and that a local Disconnect raises only Disconnected.